The class characterisation report exists in two versions: one for a single class and one that combines several classes. Each version builds the same table of answers per question, with the count and share of students who gave each answer, and the same report parameters. That code is copied between them, so a fix in one is easily missed in the other. The two should share one tallying routine and keep producing exactly the same output. The single-class report also reloads each student's answers once for every question, which is wasteful.

The single-class report loads the questionnaire's active questions, ordered by category order and then question order. It then builds a `CaraterizacaoTurma` over the class's student processes. For each question it walks every process and calls `respostas.GetCaraterizacaoAluno(proc)` to read that question's answer. A JSON array answer is split into its elements, and a blank one becomes "Sem resposta". Each distinct answer is counted, and rows are emitted in order of count descending, then alphabetically. The percentage is the count over the number of students, rounded to one decimal, or "0%" when there are no students. Finally it fills a `Report` with the id, school year, class name, questionnaire name, student count and the POPH flag.

The multi-class report in the other class already gathers every student's answer dictionary into `respostasAlunos` across all selected classes. It then repeats the tallying and report assembly almost line for line, differing only in the document title and in iterating dictionaries instead of processes. That copy is the real problem. Any change to ordering, to the "Sem resposta" label or to percentage formatting has to be made twice.

I'll pull the tallying and report building into one shared function in this service. It takes the questions and a list of per-student answer dictionaries, because that is the shape both callers can provide cheaply. The multi-class caller already has that list. The single-class caller can project its processes through `GetCaraterizacaoAluno` once and materialise the result with `ToList`. Taking processes plus a `CaraterizacaoTurma` would not work, because the multi-class path uses a different `CaraterizacaoTurma` per class. Dictionaries flatten that neatly. The titles differ ("Caracterização da turma …" versus "Caracterização das turmas …"), so the document name becomes a parameter, separate from the text passed as the `Turma` parameter. I'll make it `Friend` because only code in this project needs it. As a side benefit, the single-class path now fetches each student's answers once rather than once per question.

Some edge cases need care. With no students the denominator is zero, and the existing guard returning "0%" has to stay, now keyed on the dictionary count. A multi-select answer stored as a JSON array counts one student under several answers, so shares within a question can add up to more than 100%. That is existing behaviour and should not change. A student whose dictionary lacks the question's key still counts as "Sem resposta", through the `TryGetValue` fallback. A null questionnaire still yields an empty `Questionario` parameter.

The multi-class class has to drop its copy and call the shared function, passing its own title, `nomeTurmas`, the questionnaire, the questions, `respostasAlunos` and the POPH flag. I should check that nothing else in the project builds this same table on its own. I should also confirm that the report layout does not depend on anything beyond the parameters and columns both paths already set.

A test should check that, for a fixed set of answer dictionaries, the shared function produces the same rows and order for both callers. It should cover counts and percentages, the "Sem resposta" substitution, JSON array splitting and the empty-student case. It should also confirm that the `DocumentName` differs between the single-class and multi-class reports while the `Turma` and `Alunos` parameters match the inputs.